The two members of enumRTFormulasFlag are named RTFormulasOverAll and UsedRTFormulasOnly. Those names do not match what the real-time save dialog offers the user. One choice saves only the real-time formulas, and the other saves everything, publishing included. Anyone reading the serialization, dialog or help-text code has to translate between the two sets of words. The members should be renamed to match the user-facing choices, with no change in behaviour and no change to stored values.

Today the loader reads an int from the stream. It maps 0 to RTFormulasOverAll and any other value to UsedRTFormulasOnly. The dialog's RTFormulasFlag property returns RTFormulasOverAll when radioOnlyRealTimeFormulas is checked. The help-text builder picks IDS_RTSave_Help1 or IDS_RTSave_Help2 when the flag is RTFormulasOverAll. So "over all" really means "only formulas", which is backwards from how it reads. I'm renaming the members to OnlyFormulas and FormulasAndPublishing. I'm not adding a new enum or flipping the meaning, because every branch already treats the first member as the formulas-only case. A straight rename keeps each comparison and each 0/nonzero mapping exactly as it is.

I'll rename the enum itself and every reference: the loader and both help-text branches here, the dialog getter and setter, and the XML doc comments that spell out the mapping. Other references probably exist elsewhere, such as the save path that writes the int, and the compiler will flag each one. The thing I must not touch is the on-stream value. Existing files have to keep loading, so OnlyFormulas must still correspond to 0. A test should round-trip both values through the stream and through the dialog property. It should also confirm that 0 loads as OnlyFormulas, that nonzero loads as FormulasAndPublishing, and that each one selects the same help string as before.